The bill alert test only checks that a bill due today appears in the alert list. It never checks what happens when a user double-clicks that bill, and that action should open the expiry statement for the bill. The "일계표(상세포함)" menu, the daily report with details, has no test at all. A regression in either flow could ship without anyone noticing. I want tests that confirm two things. Double-clicking a due bill opens a statement showing that bill's number and amount. The detailed daily report lists the day's sales and purchases with the right partner name and formatted totals.

Right now the bill alert test sets up an office "다라상사" and a bill due today. It opens the alert and checks that the first list item reads "받을어음" with the office name in sub-item 4, then closes the alert. It says nothing about the double-click path, where `Listview_bill_DoubleClick` should open a DIAGRAM child form. The daily-detail screen reached through `Menu_click("일계표(상세포함)")` has no test either. So both flows can break silently.

For the alert I'm extending the existing test, not writing a new one, because the setup is the same. The name also needs to cover the extra behaviour. The DIAGRAM form has to show up in `main.MdiChildren`, so I call `main.Show()` first, since MDI children probably need a visible parent. Then I select the item and invoke the handler through `Fixture.Call`, because the handler reads the selected item. After closing the alert I take the single DIAGRAM child and read the DataTable bound to its `gridMain`. I expect "B-1" in `bnumber` and "50,000" in `bprice`, which matches the bill the test already inserts. I dispose main at the end because it is now shown.

For the daily detail test I add a new office "사아상사" and insert two BuySell rows dated today. One has atype 2, total 33000 and all of it unpaid. The other has atype 1, total 5500, with 5000 paid and 500 unpaid. I'm inferring that atype 2 is a sale and atype 1 a purchase, based on the rows I expect to land in `dt_sale` and `dt_buy`. That needs checking against the form's queries. The keyindex values 7004 and 7005 are chosen so they don't collide with the other tests' inserts.

The assertions check four things. The sale row shows the office name in `ds_onames` and "33,000" in `ds_total_price`. The purchase row shows "5,500" in `db_total_price` and "5,000" in `db_give_price`. That covers the lookup of the partner name, the comma formatting, and that the paid amount goes to the give column rather than the unpaid one. No production code changes are needed. Only the existing `Fixture` field and call helpers are used.